When a library image is missing, GetSize still reports PlaceholderSize. Any control sized from it becomes a small blank box, so a window whose background image is absent cannot hold its own children. A missing image should report an empty size so that callers can tell it apart from a real image and size themselves sensibly.

Right now GetSize returns PlaceholderSize whenever the header info is null or has zero length. So a caller cannot tell a real image of that size from a missing one. MirImageControl falls back to GetSize when no size is set, which means a window with a missing background shrinks to the placeholder and clips or misplaces its children. I'll have GetSize return Size.Empty in that case and update the file header and doc comment to match. DrawBitmap and the placeholder bitmap keep PlaceholderSize, so drawing paths are unaffected.

The control then has to handle the empty size. It should treat an explicitly set size as final, even an empty one. Otherwise it takes the larger of the placeholder and the span of its mouse-taking children, computed once after it has a parent, so children positioned from its size cannot make it grow. It should draw a grey outline instead of the image. MirButton should still read as PlaceholderSize. Tests should pin the empty GetSize, the child span ignoring NotControl overlays, and a span that stays stable when a child is repositioned from it.